The signal property display and related loading code are cluttered with throwaway locals and casts that add nothing: temporaries copied once and read once, and casts to the type a value already has. Tidy these up so the code reads directly, with no change in what users see.

In DisplaySignalProperty, the branch that shows limits and the coefficient copies ASignalObject.factor, offset and denominator into xfactor, xoffset and xdenominator. Each is used exactly once, to build the "Coefficient" string from localized fragments 2930, 2956 and 2966. I will read the three fields from ASignalObject inside that concatenation and drop the declaration. Because the locals are declared double, the ToString formatting should match as long as those fields are doubles too. That is probably the case, but I still need to check their declared types. The same cleanup runs across other files: one-use temporaries for slot values, BIT_LENGTH and cluster fields, and redundant casts on strings, TreeNode, WAKE_UP and byte fields.

The one edge case is whether factor, offset or denominator is a property with side effects or a different numeric type. If it is, reading it inline could change behavior or formatting. A test should pin the exact Coefficient text for a signal with known factor, offset and denominator, covering both a fractional and a negative value.